The arena tests, and the other fixtures that start the test host, open their own socket to the fake server by hand after startup. They never go through the connection the game's login opens itself, so they test a path the real game does not take, and that manual connection probably sits beside or clashes with the login's. The tests should rely on the login's own connection to the host's server. Arena assertions should still see exactly the arena's packets, in order. No port setting should carry over from one test into the next.

Right now the ArenaTests constructor starts _host, runs two frames, clears ProtocolManager's offlineSender, then calls SocketManager.instance.Init() and SocketWacher.instance.Connect("127.0.0.1", _server.port) itself. The two other fixtures that start a host do the same. So every packet these tests check travels over a connection the test built, not the one the game makes during login. The assertions also assume _server.lines holds only what the test triggered: the panel test reads lines[0] to lines[3] as Player_rankCmd, Pvp_reward_tplCmd, Pvp_player_infoCmd and PVPCheckChallengeTime.

I want the login to connect by itself. I set GameConfig.PORT to 0 before _host.Start(). My reading, which still needs a check against the host code, is that 0 tells the host to choose the port and the login to follow it. Then I drop the manual Init/Connect and wait for the login's connection to be up. The sign that it is up is that the login asks for the server list, so the first line reaching the server is enough. In ArenaTests I do the waiting with the existing _Pump helper and the condition _server.lines.Length > 0. The other two fixtures have no such helper, so each gets a short inline loop bounded at 200 tries of one frame plus a 10 ms sleep.

That login request now sits in _server.lines, which breaks the fixed indices. I could shift every index by one, but that ties each test to the login sending exactly one request before anything else. I would rather add a small private helper. It filters out lines starting with "<- Get_server_listCmd ", pumps until at least n of the remaining lines have arrived, and returns them. That also replaces _server.WaitForLines, which counted every line, the login's included. The record test's indices 2 to 4 stay as they are, counted among the arena lines only.

Reset: GameConfig.PORT is static, so whatever value a run leaves behind would leak into the next test. In this class Dispose sets it back to 0 after the host is torn down, and in the two other files the tests set it back to 0 at their end. Both the constructor wait and _Pump stop at a deadline rather than failing, and the inline loops stop after 200 tries, so a login that never connects shows up later as a failed assertion, not a hang. The filter matches the prefix including the trailing space, so it cannot swallow some other command whose name merely begins the same way.

The existing arena tests are what pin this down. The panel test should still see its four requests in order, and the record test should find Get_Fight_RecordCmd, the fight_data_id and the share fields at the same arena-relative positions. Both should hold with no manual socket setup at all. Running the fixtures one after another also checks that the PORT reset stops a stale port from reaching the next host.